The test helpers in the Image2Pdf test class are clumsier than they need to be. Every call to the process-starting helper passes the test's own working directory, even though each test already has a single scratch directory. The image-writing helper also returns the name it was given, a value that is redundant. The helpers should use the instance's directory themselves and stop returning redundant values, so tests read more simply. Test behaviour should not change.

Right now Start is a static method that takes a workDir parameter, and every caller passes the instance field dir: Run does, and so do both the mono and xdotool launches in HelpOptionShowsDialogUntilClosed. Because each test instance owns one temporary directory, which is deleted after the test, nothing gains from having the directory as a parameter. I'll make Start an instance method that sets WorkingDirectory to dir directly and drop the first argument. I could keep it static and just give it an overload, but that would leave two ways to do the same thing and nothing in the class needs a different directory. Any caller that does need one can bring the parameter back.

Image currently returns the name it was passed after saving the bitmap under dir. A caller already has that string, so I'll make Image return void. The risk is a call site elsewhere in the class that uses the return value, for example by passing Image(...) straight into an argument string. I need to check every use of Image and change any such caller to use the literal name instead, or the class won't compile. No test assertions change. The existing tests, including the dialog test that waits on xdotool, should behave the same, since processes still start in the same directory.